Selecting an Asite folder shows nothing in the property grid until the extra download finishes, because no provider can be built straight from the folder model. The grid should show the folder's name right away, with file count and size filled in once the download completes.

The Asite folder provider currently holds a `folderId` of type `ralveto.CDE.Asite.Id`, and `DownloadExtraParamDatas` is where the download-backed fields come from. Nothing seeds the grid from a `cde.maingallery.AsiteFolderModel`, so the user sees no fields at first. I'll add a constructor that takes the model, passes `model?.Folder?.id?.CDELinkId` to the base, adds a `ParamDataName` built from `model.Name`, and stores `model.Folder?.id` in `folderId`, which the later download presumably reads. A null model must not throw. The null-conditional chain covers the base argument, and the body is guarded, so the provider ends up empty with a null id. A non-null model with a null `Folder` still gets its name shown.

The model's types probably come from `amazon.lib.CDE.Asite`, so I'll add that static using next to the existing `ralveto` one. I also need to check that the two imports don't clash on a name like `Id`. The Procore folder and file providers get similar model constructors that pass the id through `ToString()`. A test should check that the name is present right after construction and that a null model produces no fields.